The Google2u localization table has an empty rows region, so there is no type that holds one key's texts across the table's seven language columns: French, English, Brazilian Portuguese, Spanish, Italian, German and Polish. Translation lookups need such rows so the game's text can follow the player's language.

The rows region in this namespace is empty today, so the database class below it has no row type to build from the table. The translations probably read their strings through a row type that implements IGoogle2uRow. I want one serializable class with a public string field per column, in the table's order. It gets a constructor that takes all seven values in that same order, so whatever builds the rows fills them positionally. Its GetStringData takes a column code and upper-cases it before matching, so "fr" and "FR" both resolve.

An unknown code returns an empty string rather than null or an exception, so callers never have to guard the result. I still need to check whether the database class and the i18n lookup map the player's language to these two-letter codes and use this constructor order. A test should fetch each column by lower- and upper-case code and confirm that an unknown code gives an empty string.